In the player's city builder, buying a ground tile, a wall or a wall decoration from the build menu always goes down the generic "create a cell and edit it" path. Those kinds need their own editing flow instead. The edit-mode canvas should also exist whenever the board is built. Wall decorations should be tappable and draggable where they actually appear on the wall, not at their base.

Today the board setup builds the cell board canvas, but the edit canvas (expansion menu and edit-mode menus) is created inside BuildCellBoardEdit. That step runs before the board wakes and is mainly about the expansion model and sign. Those are being split apart, so the board setup must now call the new canvas builder right after BuildCellBoardCanvas. BuildMenuView is also getting a category check in Buy: ground enters ground edit mode, wall broadcasts an edit-mode event, and wall deco spawns through an event. That view needs to be told which category ids mean ground, wall and wall deco. I set these to 3, 4 and 5 where the build menu is wired. I'm assuming these match the item list's categories, and that still needs checking against the data.

The wall-deco prefab's BoxCollider sits at the wrapper origin, so taps and drags probably miss the visible decoration. I'm raising its center by 2.5 on y. Its size is left as is. A test should check that buying an item in each of the three categories takes its own path, and that every other category still creates a cell and opens EditItemView. It should also check that a deco can be tapped at its raised position.